The MG purpose service picks the TCE-MG purpose codes with bare numbers, such as returning 1 and 7 as strings. Nobody reading it can tell which purposes these are. I want readable names for the purposes a waiver or inexigibility may take, kept consistent with the TCE-MG table.

Today a function in clsFinalidadeProcessoMGService returns New String() {CStr(1), CStr(7)}. Those are CD_FINALIDADE_PROCESSO_TCE values, but nothing says what 1 or 7 mean, or why 2 and 3 are missing. I am adding a private Short enum inside the class for the four purposes a waiver or inexigibility may take: 1, 2, 3 and 7. It is private because only this service needs it. It is Short because the code column is probably a Short; that needs a check. A shared enum would be the other option, but nothing outside the class needs these codes yet.

The values must match what clsTabelaFixa_FINALIDADE_PROCESSO_TCE lists for MG, so I need to check that table. Some member names do not clearly match the summary, for example 7 is called ConservacaoManutencao but described as purchases for works. One name also has an accent, ExecucaoSem_serviço_Engenharia. I should check these names against the table. When the literals are replaced, a test should confirm the function still returns the strings "1" and "7" and not the enum member names.